Crafting with a full backpack has two problems. A recipe that only wears down a tool, such as an axe, is wrongly treated as freeing a slot, so the craft starts when there is no room for the result. Also, a craft whose free slots fill up while it is running still spends its ingredients. In both cases the craft should stop with the "no free slot" message and cost the player nothing.

Right now willMakeFreeSlotAfterCrafing looks up each requirement's item in the player's inventory. It counts a slot as freed if that item is unstackable or if its stack amount is at most the required amount. An axe is probably unstackable, so a durability requirement passes this check even though crafting only drains the axe and leaves it in its slot. I'll skip requirements with a nonzero durabilityAmount in that check and update the doc comment to say so.

The second bug is timing. The room check runs when the craft starts, but doCraft goes ahead and calls removeIngredients without checking again. I'll call canCraft at the top of doCraft. If it fails, the player sees Playermsg_noFreeSlot and the method returns before anything is removed. Rechecking at completion is simpler than trying to reserve a slot when the craft starts. I'll add two tests. The first extends the full-inventory test: the recipe also requires an axe by durability, the craft must not start, and the axe stays at 100 durability. The second starts a craft, fills the backpack, and runs time forward. It checks that crafting has stopped, all three nails are still there, and the message was shown.